Every data-access repository's SQL error handler compares against bare numbers: error number 50000, state 1 for validation and state 2 for concurrency. The meaning of these values is recorded only in comments, and each file repeats them. The handlers should name these codes from one shared place so the mapping is readable, consistent and changed in one spot. Behaviour must stay the same.

Each HandleSqlException checks ex.Number == 50000. It then switches on ex.State. Case 1 splits the first error message on a colon and throws RepositoryValidationException using the mapped parameter name. Case 2 throws ConcurrencyViolationException. Any other state or number falls through to the generic failure. The literals are copied across many repositories, and the comments are the only explanation of what they mean. I'll put named constants in a shared SQLServer.ErrorCodes holder: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I'll use them in every handler in this namespace, including the one that only checks the number. The case labels need compile-time constants, so these must be const and not static readonly. They also have to convert to the type of ex.State in the switch.

The values stay 50000, 1 and 2, so behaviour does not change. That includes the existing hazards the comments describe: a message with no colon still leaves the second part out of range, and a parameter the mapper doesn't know still throws ArgumentException. A test should pin down the mapping of number 50000 with states 1 and 2, and the fall-through for any other state. Other repositories outside this namespace probably still use the literals and need a look.